Automatic layout crashes when a timeline has no visible boxes with height, because computing the vertical extents throws an InvalidOperationException. Such a timeline should be a normal case: the extents should come out as zero, and the timeline's position should stay where it is.

Right now the extents code renders the timeline visual through a BoxMetricCollectorDriver into a list of BoxMetric. It then drops any metric that is not visible or has zero height, and takes Min of Top and Max of Bottom over what is left. The comment already admits that Min throws InvalidOperationException when nothing remains. That happens for an empty timeline or one made only of hidden or flat boxes, and it brings the whole layout down.

I'll check for an empty list after filtering and return (0, 0) right away. The comment will change to say the position is then left unchanged. That is probably how callers read a zero extent, but I still need to look at the callers to confirm it. I'd rather not use DefaultIfEmpty or catch the exception, because an explicit early return states the intent more clearly. A test should build a timeline whose boxes are all invisible or zero-height, and another with no boxes at all. Both should get (0, 0) without an exception, and the position should not change.